Synchronous body reads and writes currently work only for requests that enter through the pipeline set up in the startup code. Callers that invoke ProcessRequestAsync some other way hit the server's synchronous-IO restriction. Pages, handlers and API models rely on synchronous body access, so every entry point should allow it.

Today the terminal delegate in the pipeline setup turns on AllowSynchronousIO through IHttpBodyControlFeature before it hands off to module.ProcessRequestAsync. ProcessRequestAsync does not do this itself. It wraps the native context in an AhHttpContext, sets AhHttpContext.Current and builds an AhHttpApplication. The pages, handlers and API models beneath it read and write the body synchronously, as the framework's handlers always could. Any path that calls ProcessRequestAsync without going through that lambda gets the server's default, and synchronous body access fails there. The setting belongs to the request processor, not to one caller's wiring.

So I'm moving the feature check to the top of ProcessRequestAsync, before the context is wrapped. The pipeline can then pass module.ProcessRequestAsync as a method group. The null-tolerant pattern match stays, so hosts that don't expose the feature still work. A test should call ProcessRequestAsync directly on a context whose body-control feature starts with AllowSynchronousIO false, then check that the feature is true and a synchronous body read succeeds.